In MenuDeath's CheckForCharacterPromo, the local variable that holds the "SpecialShown" PlayerPrefs value is called totalRuns. That value is really the number of times the character promotion has been shown, not the number of runs played. The misleading name makes the promo-frequency logic hard to read and easy to misuse later. The name should say what the value counts, and behaviour must not change.

CheckForCharacterPromo reads the integer stored under "SpecialShown", defaulting to 0, into totalRuns. It opens the promo right away when that value is 0. When the value is below 3, it opens the promo if at least one day has passed since m_CurrentTimePromo. A later branch also shows it and stores the value plus one. Every path that shows the promo writes the incremented count back and saves. So the variable counts promo impressions. The name totalRuns suggests gameplay runs, and a reader could easily think the threshold of 3 is about sessions played.

I will rename the local to timesShown and update each read and each SetInt call that uses it. The PlayerPrefs key "SpecialShown" stays the same, because renaming the key would reset saved counts for existing players and bring the promo back. The comparisons against 0 and 3, and the date check, stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test should pin down that the promo opens on the first check, opens again only after a day while the count is below 3, and that the stored count goes up by one each time it is shown.